When the ranking panel is closed while its download is still running, the download can probably still finish afterwards and fill the hidden panel or the fresh row list. Closing the ranking should fully cancel it, so the next opening starts from an empty list.

On a mouse click while the ranking is open, the handler moves Image_retr off screen to (0, -10000) and clears ranking_txt. It then destroys Text_folder_ob and instantiates a fresh copy of Text_folder_moto. This clears the rows that already exist. It does nothing about a download that has not finished. That download probably runs as a coroutine on this component, so it keeps going and can later write into ranking_txt or add rows to the new folder. The user would then see stale or duplicated entries the next time the panel opens.

I will call StopAllCoroutines right after clearing the text, before the folder is replaced. Keeping the handle from StartCoroutine and stopping only that coroutine would be more precise. It would also mean threading a field through wherever the download is started. The cost of StopAllCoroutines is that it stops every coroutine on this MonoBehaviour, so I still need to check whether anything else on gamecontroler_heya runs as a coroutine and must survive closing the panel. I will also update the comment to say that closing stops a pending download.

A test should open the ranking, close it before the request completes, and then let the request resolve. ranking_txt should stay empty and the new folder should stay without rows. Reopening should show the list exactly once.